The TDExpression template parser keeps its own class for collecting syntax errors, separate from the one the TDScript parser uses. The two should share one error collector, so that template and script errors are counted and reported the same way in both places.

Right now TDExpression declares a small Errors class with a public count and a StringBuilder. SynErr adds a newline before every message after the first and writes "-- col " with the column plus one, then the message. ToString gives back the joined text. The TDExpression Parser starts its errors field as one of these. I want to drop that class and make the field a TDScript.Errors instead. The using for System.Text then goes, since only the StringBuilder needed it.

This assumes TDScript.Errors already has the same members: count, SynErr(int, string) and ToString. I still need to check that, and that its messages match this format, including the plus-one column. Any code that names TDExpression.Errors has to change too. A test should pin down that a bad template still reports the same count and the same message text as before.